The WSJT-X helper launched from the QSO window is found by gluing a hard-coded backslash path onto the startup folder. The program should start its helper tools from their subfolders reliably, whatever separator the platform uses, the same way the other launch points do.

In FormQSO the function that starts the WSJT-X helper builds the executable location as Application.StartupPath & "\WSJT_I\Wsjt_I.exe". It does this in both branches: UDP mode, which passes IP, port, "0" and the message ID, and file mode, which passes "File" plus the quoted log path. The backslash literal only works where "\" is the directory separator. When the program runs from a copied folder, as the new start test does under Mono, the joined string is not a real path. FormSwl, FormMaintenance and FormBase have the same pattern for WSJT_I\Wsjt_I.exe, BBTools\BackupRestore.exe and bbloggerupgrade.exe, so they need the same treatment.

I will use System.IO.Path.Combine with StartupPath, "WSJT_I" and "Wsjt_I.exe". That lets the runtime pick the separator. It is better than swapping in Path.DirectorySeparatorChar by hand, and Combine is already used this way in ModuleGlobal. The arguments, the file-existence check and the quoting of sPath stay as they are. A test should pin that the program starts from a copied folder. Launching the helper itself probably still needs a manual check.